Several dialog classes name their controls generically or misleadingly. The file path box in the file options dialog is called textBox1. In the color values dialog, the red, green and blue boxes are called tbWidth, tbStart and tbEnd. This makes the designer code and the accessors hard to read and easy to misuse. Each control should carry a name that matches what it holds, and the dialogs should behave exactly as before.

In FileOptionsDialog's InitializeComponent, the text box that holds the chosen file path is created and laid out as textBox1, at location (120, 10) and size (200, 20). It is also added to Controls next to btFileFinder. Elsewhere in the class, vtbFileName returns textBox1.Text, and btFileFinder_Click writes openFileDialog1.FileName into it. The name says nothing about what the box holds, while its neighbours tbWidth and tbDepth follow a tb-prefix convention. I rename it tbFileName so it matches them and the vtbFileName accessor. It is a pure rename, so location, size and the order in the AddRange array all stay the same.

Because the field is private, the field declaration, vtbFileName and the click handler in the other half of the partial class have to change at the same time. If any one is missed, the build breaks. I am doing the same cleanup in sibling dialogs: tbRed, tbGreen and tbBlue in ColorValuesDialog, tbDistance in ValueDialog, and lbColor1 in AdjustmentDialog. The accessors there are also renamed, so callers of those public methods probably need updating, and I still need to check every call site. A test should confirm that picking a file through the finder button fills the box and that vtbFileName returns that path.